The players manager exposes its remote-player spawn and disconnect events under the misspelled names OnRemomePlayerSpawn and OnRemomePlayerDisconnect. Anyone subscribing has to copy the typo, which is confusing and easy to get wrong. Rename them to OnRemotePlayerSpawn and OnRemotePlayerDisconnect, and keep existing subscribers working.

Both events are declared as Action<PlayerInfo> next to OnJoinedToRoom and OnLocalPlayerSpawn. The remote spawn handler raises the spawn event after the null check, and the disconnect path raises the disconnect event right after destroying the remote player's PlayerBody. The only fault is the "Remome" spelling. I am renaming the declarations and the invocation sites. I am not adding a forwarding alias under the old names, because that would keep the typo alive in the public surface. Each raise keeps its existing null check, so the code does the same thing as before.

Every subscriber has to change too. The spectator-camera component subscribes in Awake through players.OnRemomePlayerSpawn += Players_OnRemomePlayerSpawn and the matching disconnect pair. I am renaming both the subscriptions and the private handler methods so the names stay consistent. Other classes probably use these events as well, so I still need to search the project for "Remome". The compiler will flag any subscriber I miss, so nothing can break silently. A test only needs to check that spawning and disconnecting a remote player still fires each renamed event once with that PlayerInfo.